On the raw well test page, and in the other well-allocation grids, right-clicking a row to open the context menu is broken for users who hold the WellAllocation.ReadWrite policy. The menu keeps re-rendering and never settles, so Add, Edit and Delete cannot be used reliably. The menu should open once and show the read-write items to permitted users. View and Refresh should stay available to everyone.

Today each grid's context menu wraps its write items (Add, Edit, Delete, or in the validation grid Run Model, Chart, Edit and the status changes) in an AuthorizeView with Policy "WellAllocation.ReadWrite", built inside the ContextMenuService.Open fragment. That AuthorizeView evaluates the policy again on every render of the menu, and each evaluation re-renders the menu, so it never settles. I plan to make the decision once. Each grid will inject AuthenticationStateProvider and IAuthorizationService, call AuthorizeAsync for that policy in OnInitializedAsync, keep the result in a canWrite field, and add the write items with a plain if. The wrapping AuthorizeView goes away. The same fix has to be applied to the wells grid, WellTestValidationDataGrid and DailyWellTestDataGrid. The trade-off is that a permission change during the session does not show up until the component is created again, which seems acceptable.

The test seeds one surface raw well test through UpsertDailyRawWellTestCommand and opens /wellallocation/rawwelltest. It waits for the row to appear and for the header's Add button, which sits behind the same policy, so authorization is known to have resolved. It then right-clicks a grid cell and asserts that the .rz-context-menu contains "Edit ..." and "Delete ...". A menu that kept re-rendering would probably make this flaky or make it time out.